The calibration code picks side-by-side and over/under layouts by comparing the output format against the bare numbers 13, 14, 15 and 16. These are the stereoscopic filter's method ids, but nothing in the code says so, and the same numbers are repeated in other places. The branches should refer to the layouts by name, with the same behaviour, so readers and maintainers can tell which layout each branch handles.

Today the switch on OutputFormat treats 13 and 14 as side by side. It halves ZoomHorizontal, keeps ZoomVertical, and places the second view at GUIGraphicsContext.Width/2 plus half the original X offset. It treats 15 and 16 as over/under, which does the same thing vertically. The doc comment explains this only as "formats 13 and 14" and "formats 15 and 16", so the meaning lives only in that comment. The subtitle renderer switches on the same raw values, and the stereoscopic wrapper reads and writes the method through a bare property id. I'm replacing the method values with the named constants in CONSTS from MP3D.Stereoscopic, and the property id with TSTFConfig.PROP_METHOD, so that one definition drives every consumer. Keeping a second copy of these numbers in this file would defeat the purpose.

The constants must equal 13/14 and 15/16 exactly, or the cases silently stop matching and calibration falls through to whatever the other branches do. They also need to be compile-time constants for a C# case label. I need to add the using for MP3D.Stereoscopic and reword the doc comment in terms of side by side and over/under, keeping the 1920/10 → 965 example. The arithmetic itself stays as it is. A test should set each of the four method values and check the zoom and offsets. It should also check that another format doesn't take either branch.